Toolbar items in the XPMenus command bars leak GDI+ resources while they paint and measure. Pens, brushes, string formats and images are created on every measure or draw pass and are never released. Toolbars repaint often, for example on hover, on drop-down and on docking changes, so in long-running applications the GDI handle count keeps climbing and painting can eventually fail. Every drawing object a toolbar item creates for a paint or measure pass should be released once that pass is done. What the toolbar looks like, including text, images, borders, separators and background fills, must not change.

Right now the bar item code calls new Pen(...) and new SolidBrush(...) directly inside calls to g.DrawLine and g.FillRectangle, so nothing holds a reference that could later be disposed. It also builds StringFormat objects for MeasureString, GetTextPosition and DrawString and then abandons them. The same goes for the border pen p in DrawBorders, the textBrush passed on in DrawInterior, and the image drawn in DrawTextAndImage, which is rotated for Left and Right docking. All of these wrap native handles and are only freed when the finalizer gets to them, and paint code runs often enough to outpace that.

Where an object is created inline only to be passed straight into a single call, I'll wrap it in a using statement with a named local. That is the separator line, the translucent overlay on a disabled-looking image, and the background fill. Where the object is created earlier and then configured, either across conditional branches or ahead of several calls, I'd rather call Dispose right after its last use than rework the block. That covers the stringformat objects, stringFormat, p, textBrush and image. It keeps the change small. The cost is that an exception thrown mid-paint would still skip the cleanup, and I accept that here because these paths are simple drawing calls.

A few things need care. After each Dispose I have to confirm the object is not used again further down: stringformat in the measuring code must be finished once sizeText is computed, and in DrawTextAndImage the layout stringformat is separate from the stringFormat used for DrawString later. The bigger risks are ownership questions. The image in DrawTextAndImage has to be a private copy. If it were the bar item's own image, disposing it would break every later paint, so I need to check where it comes from. The RotateFlip after drawing suggests it is a working copy, but I should verify that. In the same way, textBrush in DrawInterior must be a brush created for this call and not one from SystemBrushes or a cached brush, because disposing a system brush throws. The pen p in DrawBorders needs the same check. The overlay brush is only created when the item is not hot-tracked, not active and not showing a drop-down, and the using statement keeps that condition as it is.

Other files get similar treatment, and any override of these virtual Draw methods in subclasses may have the same leak pattern, so those still need a look.

For testing, I'd paint a toolbar many times in a loop, under hover and active states and docked Top, Left and Right, and check that the process GDI object count stays flat. I'd also run a render comparison against the current output to pin down that text, images and borders come out pixel-identical. Repeated paints must not throw ObjectDisposedException or ArgumentException, which would show that something shared was disposed by mistake.